In the combat tests, the generic helper that makes the player own a main tower and builds it on the main tower point is named `Main`. At call sites such as `Main<RaTower>(0)`, that reads like an entry point or some "main" object, not like setting up an owned tower. I want the helper to have a descriptive name so the G6 tower tests read clearly. Behaviour must stay exactly the same.

The helper in CombatTests is a static generic constrained to MainTower. It calls Mission(), sets User.pTowerData[id * 2] to true, and, going by its comment, builds the tower on the main tower point and returns it. The problem is only its name. `Main` suggests a program entry point, and it says nothing about the side effect of marking the tower as owned. A reader of G6_RaTowerShootsAndItsPhoenixBurns or G6_ThunderTowerStrikesAndDischarges has to jump to the definition to learn what `Main<ThunderTower>(2)` does.

I'm renaming it to OwnedMainTower<T>. That name states both that a main tower is produced and that the player owns it, which is the point of the existing comment. I considered splitting ownership and construction into two helpers, but every caller wants both together, so a rename is enough. The signature, the constraint and the body stay as they are.

Every caller has to be updated. The four G6 tests I know of are for Ra, Alchemy, Thunder and Autobot, with ids 0 to 3. Other files may also call this helper, so I need to search the project for `Main<` and make sure no stale reference is left. Since it is static and file-local in use, the compiler will catch any miss. No new test is needed: the existing G6 tests, passing with only the call renamed, are the check that behaviour has not moved.